The chat timestamp helper uses opaque locals named t, d and t2. That makes it hard to see which value is the send moment, which is the raw difference and which is the converted age. Rename them for readability and keep the returned text exactly as it is now.

The method reads `time` as Unix seconds and builds a DateTime from the 1970 epoch. It subtracts that from `Scene.CRM.UnsynchronizedTimesamp` to get a TimeSpan and converts the TimeSpan's milliseconds into a `Time`. It returns an empty string if that `Time` is negative, which covers clock skew, or if `DateTimeUtil.FormatChatTime` yields an empty string. Otherwise the result goes into the "ago" template. The single-letter names t, d and t2 hide this flow. I'll use sentAt for the send moment, elapsed for the TimeSpan and age for the converted `Time`.

This is a rename only. The epoch base, the float cast, the `< Time.FromMilliseconds(0)` check and both empty-string exits stay unchanged. The names are method-local, so no other code needs to change. Nearby code is getting similar clean-ups, such as timeSinceAttack in the raid log. If tests exist, they should show that future timestamps return "" and that a past timestamp gives the same string as before.